The options-and-jobs tests in the editor's test project each carry their own plumbing. They redirect the config, data and opener-log folders through environment variables, put them back afterwards, close leftover forms, poll the opener's log by hand, look up controls by name, and reach the report grid through reflection. The same plumbing probably exists in other test classes, so any fix to it has to be made in several places. I want these tests to use one shared test-session and UI-lookup layer so that every test class sets up and tears down the same way. The tests should check the same behaviour as before.

Right now the class builds a temporary root under the temp path. In its constructor it saves XDG_CONFIG_HOME, XDG_DATA_HOME and XDG_OPEN_LOG and points them into that root. Dispose disposes every open form, restores the three variables and deletes the root. Editor_Open writes the file into the root, creates a Form_Main, shows it and sets DocumentPath. OpenerLog_Wait polls the opener's log up to 100 times, sleeping 50 ms between checks, until an expected string appears. The contribute test then splits the log on newlines and tabs to get the opened addresses. Find and Grid are private wrappers: Find forwards to DialogAnswer.Find with a cast, and Grid reads the non-public DisplayGrid property by reflection.

None of this is specific to options. The same environment redirection, form cleanup, file creation and log reading is probably repeated wherever the editor is driven end to end. I am moving it into a shared Tests.Shared layer. A session object owns the root, the variables, the opened files and the opener log, and a small Ui helper holds the control lookups: Find, Grid, All and Click. This class then holds one session field, and Dispose forwards to it. I construct the session with false. What that flag controls still needs a look before I rely on it. Tests that need a path under the root, like the styles round-trip, use the session's Root.

DialogAnswer also gets used differently. Today each use is a using block built either with For<T> or with the raw constructor taking a title predicate and an action, and Done is called inside the block. I am dropping the using blocks and calling Done directly. I am also using named factories: Message(answer) for the new-version prompt and Titled(title, action) for the error dialog. That reads better than the hand-written predicates. Before this goes in, I need to confirm that Done, or the session, releases whatever the old Dispose released, so no hook from one test leaks into the next. Message no longer checks for the " - New Version" suffix. If another message box could appear during NewVersionAvailable, it would get the answer instead, so that is worth keeping in mind. The doc comment should stop saying answers come from a timer.

One behavioural edge: the About handler now calls dlg.Close() itself. The old code never closed the dialog in the callback, so the closing must have happened somewhere inside DialogAnswer. With the new shape I am making the callback close the dialog explicitly, so the modal returns and Done does not wait forever. The Options handler already clicks btnDone, and the error handler clicks Close, so those stay as they are.

For the opener, Opened(1) should wait until at least one entry is logged and return just the addresses. The contribute test then compares directly against a one-element array holding CONTRIBUTE_URL, and the new-version test checks that PRODUCT_URL is among them. In that loop only "Yes" should open the product page, so expecting one entry matches the current flow. The old check matched a tab-prefixed substring. The new one matches a whole address, which is at least as strict.

The tests themselves should pin down the same outcomes as before. Options changes reach the main view and the filter view, including the report font on the grid cells. A missing style falls back to each view's default. The About links are correct. The contribute and product addresses go to the opener. The NextCheck dates are right for No, Cancel and Yes. The error dialog shows the details and the screen capture. A custom extension opens with its configured tokens. If all of these pass unchanged on top of the shared layer, the move is sound.